The dialog enum members and the colour-brush helpers are being renamed and reshaped across the WPF controls. Call sites in this tab menu item still use the old member DialogResult.OK and the GetSolidColorBrushFromArgbColor extension-method form, so the project will no longer build. The negative and positive colour buttons should keep working exactly as they do now: the picked colour is applied to the button background, the tooltip, and the designer.

When the user clicks one of the value-colour buttons, the handler shows a colour-picker dialog and waits on it synchronously, which blocks the UI thread. CheckBoxClick depends on that wait. The handler compares the result against DialogResult.OK. If the result matches, it reads the ArgbColor and builds the brush by calling GetSolidColorBrushFromArgbColor as an extension on that colour. The dialog enums are moving to Pascal-case names: DialogResult.Ok here, and probably DialogType.OkCancel elsewhere. The brush conversion is now called as a static StyleHelper method with the colour as its argument. Because of both changes, this file has to be updated to match, or it stops compiling.

I'll keep the edit purely mechanical. I switch the comparison to DialogResult.Ok and call StyleHelper.GetSolidColorBrushFromArgbColor(backgroundColor) in both the btnNegativeValuesColor and the btnPositiveValuesColor branches. I'm keeping the blocking wait, the matching on x:Name, and the (SolidColorBrush) cast used for the tooltip, because the other callers keep the same pattern and the cast still holds. Other files in the project probably still use the old names, so a project-wide build is the real check. A test should confirm that the OK path sets a SolidColorBrush matching the picked colour, updates the tooltip text, and calls SetPositiveValuesColor with _isCol. It should also confirm that Cancel leaves the background unchanged.